The change-action enum carries alias names (Add, Clear, Refresh) that share values with AddSingle and Reset. Two names for one value make event handling confusing to read. Callers should use only the canonical names, and the aliases should go.

The change handler in this UI class switches on NotifyCollectionChangeAction. It has a case for Add that calls AddAssignmentComponents, and a case for Refresh that calls CleanAssignmentComponents. Both are only aliases: Add equals AddSingle, and Refresh equals Reset. Once the aliases leave the enum, those cases stop compiling, so I have to name the real members. Refresh maps cleanly to Reset, and the model's clear path now raises Reset, so clearing still reaches CleanAssignmentComponents. I keep the handler as a switch and only rename the labels, because the rest of the dispatch is fine.

The add case needs care. The old label meant AddSingle, and the model's Add(T item) now raises AddSingle. I am writing the label as AddRange. That means I must check that a single add still creates its components, through another arm or by also covering AddSingle, and does not fall into default. A test should add one item and then a range, and assert that components appear for both. It should also clear the collection and assert they are cleaned. Other users of the removed aliases across the project still need a search.